Ground-unit artillery shells fly the wrong arc. How high a shell climbs depends on where the battle sits in the world, not on how far the shot travels. The peak also misses the intended apex, and shots between different heights look off. Shells should reach their intended apex for any position and range.

Here `direction` holds the landing point, so `length = direction.magnitude` measures the distance from the world origin rather than the shot's span. Everything after it that uses `length` (probably the apex height or flight time) then changes with absolute position. Using `(direction - from).magnitude` makes it translation-invariant. `Vx = (direction - from) / time` already carries the straight line from start to landing, including any height difference. So `Vy` should only add the bulge above that line, measured from its midpoint `(from + direction) / 2`, not from `from`.

The comments say `Vy` is reduced linearly and reverses on the way down. A speed that falls linearly from v0 to zero over half the flight covers v0·time/4, so v0 must be the apex offset divided by `time * 0.25f`. The old `time * 0.5f` only reaches half the intended height. I keep zeroing `Vy.x` and `Vy.z`. The code that does the linear reduction still needs a check to confirm it matches this model. A test should fire the same shot at two world offsets and get identical arcs relative to the start. It should also check that at half the flight time the shell is at `centerPoint`'s height, and that it lands on `direction` even when the start and landing heights differ.